Two display bugs need fixing. The animated text effect spells out the wrong game text string; it should show text entry 2140. The two-per-row list computes its row count from the request manager's list instead of the data it is actually given, so rows can come out wrong.

The text-effect setup reads COtherGameTextXml entry 2142, both to decide whether to fill the effect and to bound the loop that puts one character into each child named "1", "2", and so on. The effect needs entry 2140, so the ID changes to 2140 in both places. Both calls must agree. Otherwise the loop length and the checked string differ, and each character label ends up filled from a string other than the one being laid out. Children or labels that are missing are still skipped, so a longer string only leaves the extra characters unused.

In the row calculation, count is taken from CRequestManager.GetInstance.MemRequestList.Count. The method already has listdata, which is what it lays out. If the two lists differ, the row count is wrong. Dividing listdata.Count by 2f and then rounding up keeps the commented cases as they are: 5 entries give 3 rows, 4 give 2, and 0 give none. A test should pin these counts down for a listdata that differs from MemRequestList.